Records with a malformed date in column 5, 6 or 25 get a REJECT error built for them, but the error never reaches the caller. Those checks leave the record marked as fine, so it goes down the success path and the date error is silently dropped. The record is accepted with a bad date. A date that is present but not exactly yyyyMMdd should reject the record and report its error, like the other checks do. Blank dates should still pass.

Right now the record check clears `ok` only in the column-count, facility, qualification and patient-id checks. The three date checks on `tabData[5]`, `tabData[6]` and `tabData[25]` each call `DateTime.TryParseExact` with "yyyyMMdd" and the invariant culture. On failure they add a REJECT `Error` to `ret`, but they never touch `ok`. The comments even say so: "These errors do not clear ok", and the later note says a date error alone reaches the `if (ok)` branch and its entries are dropped. That branch returns a `VerifStatus` without those errors, so a bad date only shows up when some other check has already failed. The fix is to set `ok = false` inside each of the three failing date branches, the same way the other checks do. I considered a second option: have the success branch check whether `ret` is non-empty. I rejected it because it would change the meaning of `ok` for every check instead of making the date checks consistent with the rest.

Blank or whitespace-only dates stay accepted, because the `Trim().Length > 0` guard is left alone. I also update both comments so they say date errors now clear `ok`. A test should cover four cases. A record that is valid apart from one malformed date, for example "2023-01-15", should come back not-ok and carry that date's REJECT error. The same record with the date blank should still succeed. Each of columns 5, 6 and 25 should trigger this on its own. Two bad dates should produce both errors.